Plugins that ask for the extended data provider get nothing from the delay wrapper. It forwards the extended reference call but does not itself count as that provider, and the call gives no sign whether references were added. Plugins need both, so they can fall back when references fail.

DelayProvider wraps whatever provider the host supplies. It already has AddReferencesEx, which forwards to Provider2 when one exists. But the class does not declare IDataProvider2, so code that casts or looks up that interface cannot use it. The method also returns void, so a caller cannot tell "no underlying provider" apart from "provider gave nothing back." The interface is changing to return bool. The CamView channel manager is also starting to implement IDataProvider2 and register it as a service. So the wrapper has to follow: declare the interface and return the result.

I keep infos set to null first, because the out parameter must be assigned on every path. Then I return false when Provider2 is null, or else pass on whatever the inner call returns. A test should check three cases: false with null infos when there is no Provider2, true with infos passed through, and false when the inner provider fails. Other implementers of IDataProvider2 probably need the same signature update, which still needs a look.